The star and planet visual helpers carry redundant code that makes them harder to read: a needless cast on the random orbit start angle, a boolean ternary that just returns its own condition, and a local alias that only copies the incoming star. I want this noise gone with behaviour left exactly the same. This is part of a broader tidy-up across the project.

Right now the orbit setup casts `Utility.Random(359)` to float before passing it to `RotateAround`. The angle parameter takes a float, so the cast is probably redundant: an int result converts implicitly, and a float result needs nothing. I'll confirm the return type when I drop the cast. The orbit toggle assigns `flag ? true : false` to `planet.RunOrbit`, which is just `flag`. In the star lookup, `ss` is set to `star` and only used in the final fallback return, so returning `star` directly is the same.

I'm keeping the lookup logic as it is. The loop and the bounds check `n >= 0 && n < galaxy.Solars.Count` stay, and so does the existing comment about falling back to the first star. The only changes are dropping the `ss` declaration and what the last line names. None of these edits should alter behaviour. A test should check three things: planets' `RunOrbit` and `PlanetOrbit.toRun` match `flag` in both states; the lookup returns the solar whose `Location` matches the star; and with an empty `Solars` list the lookup still returns the passed star.